The Vorbis decoding class in the LDAudioStreaming namespace carries a lot of noise: casts that convert values to the type they already have, and temporary locals that exist only to be returned or added once. These appear in the wave-format setup, the running byte count, the SampleRate and Channels getters, the float sample get/set helpers and the volume-scaling loop. They make the code harder to read and suggest conversions that do not happen. I want this noise removed while keeping behaviour exactly the same: same wave format, same byte counts and same sample values.

Several spots in this class do work that has no effect. The constructor casts SampleRate and Channels to int before passing them to CreateIeeeFloatWaveFormat, but setFFTSize already receives SampleRate with no cast. That points to both properties already being int, which they probably are because they return vi->rate and vi->channels directly. The getters copy vi into a local vorbis_info pointer first and then read through it, which adds nothing. The decode loop stores processed[i].Length in a long called written before adding it to m_bytesWritten. An int adds to a long by implicit widening, so that temporary can go.

The float paths are the ones I need to check most carefully. BitConverter.ToSingle returns a float, and a float times short.MaxValue stays a float, so the outer (float) in getSample does nothing. Likewise, value / short.MaxValue is already a float in setSample. In the volume loop, volume times the dereferenced float is a float only if volume is not a double. The existing cast compiles either way, so removing it only compiles if volume is not a double. I need to confirm volume's declared type before dropping that cast, because if it were a double the cast would be doing real narrowing. I am not touching the unsigned shift on length or the pointer arithmetic, because those carry real meaning.

No other file needs to change, since nothing public changes type or name. The compiler is the first check: a cast that was doing real work would show up as a type error rather than a silent change. To pin the behaviour down, a test should decode a short Vorbis stream and compare the resulting WaveFormat, m_bytesWritten, and a sample of the output bytes, including after a volume adjustment, against values captured before the cleanup.